The interaction script in the Unity project holds several private fields that only ferry a value from one line to the next. One is a cached item description used by the inventory panel. Another is a "shadow" flag copied from the current dialogue item before each text is shown. There is also a doubled `gameObject` access in the trigger-exit check. These fields make it look as though state lives on between frames when it does not, which makes the dialogue and inventory code harder to follow. Please tidy this up with no change in behaviour. The same kind of cleanup is wanted in the player controls and conversation scripts.

Today `InteractionSystem` keeps a `description` field of type `Item_Description`. `ShowDescription` sets it from `pickedItems[id]` and reads `IteDescription` from it straight away. There is also a `shadow` bool. `DialogoObjeto`, the `OnTriggerEnter` dialogue branch and the read-text path all copy `isShadow` into it just before calling `ui.ShowText(currentSign.GetCurrentText(), shadow)`. The field is always written right before it is read, so it never carries a value from one call to the next. In `DialogoObjeto`, `shadow` comes from `itemDetected.GetComponent<D_Item>()`, and `currentSign` is then set from the same component on the same object, so they are the same `D_Item`. In the trigger path, `other.GetComponent` and `other.gameObject.GetComponent` also return the same component. The read-text path already reads `currentSign.isShadow`.

My plan is to drop both fields and pass `currentSign.isShadow`, or the looked-up `Item_Description`, directly at the call site. I could keep them as locals instead, but they are each used once, so inlining reads more clearly. `ShowDescription` still assigns the sprite first, so the order of visible effects stays the same. I will also shorten `other.gameObject.gameObject.GetComponent` to `other.gameObject.GetComponent` in the exit check. I will leave the `currentText > ...texts.Length` comparison exactly as it is, because changing it is outside a no-behaviour cleanup. Before deleting the fields I still need to search for other readers of `shadow` or `description` in the class. My expectation is that there are none.

The same pattern shows up elsewhere. In `Player_Controls`, `stopmovement` only mirrors `inventario.isOpen` inside `FixedUpdate`. In `Conversations`, `target` is written and then never read, because `MovePosition` already uses `transform.position`. Both can go. To check the work, the shadow styling should still follow each item when it is entered by trigger, when it is interacted with through `DialogoObjeto`, and when its text is advanced. Selecting an inventory slot should still show that item's sprite and description. Movement should still stop while something is open.